Disposing the CommandBars event provider leaves every still-subscribed sink advised on the COM connection point, and the connection point itself stays held. Callers who dispose without first removing each handler keep receiving events and leak the COM reference. Dispose should undo all remaining subscriptions and release the connection point, the same as removing the last handler does.

Right now Dispose only calls GC.SuppressFinalize. It never looks at m_aEventSinkHelpers or m_ConnectionPoint, so anything still in the list keeps its Advise registration. Teardown happens only through the remove_ methods, which means a caller who disposes with live handlers leaves sinks hooked up and the COM object referenced. I want Dispose to do that teardown itself. It should take the same lock(this) the add_ and remove_ methods use. Then it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields so the provider ends up as it would after a final removal.

The null check on m_ConnectionPoint makes a second Dispose, or a Dispose with nothing subscribed, a no-op. I still need to confirm that the add_ path recreates the list and the connection point when they are null, so the provider can be reused after Dispose. Tests should check that Dispose unadvises every cookie exactly once, that calling it twice is harmless, and that no events reach handlers afterwards.